Updating a tenant fails when it is loaded together with a master configuration that happens to have the same ID as the tenant. The two records sit in different tables, yet they are treated as duplicates and one is dropped. Records of different kinds that share an ID must both be kept.

SellenorDBEntityComparerById currently calls two entities equal whenever their ObjectID values match. The tenant loading code collects entities from several schemas and runs Distinct with this comparer to drop records that more than one selector returns. A master configuration and a tenant live in different tables, so they can carry the same ID. When they do, one of them is dropped. After that, the later cast to SellenorDBEntityTenant throws for a kept record that is not a tenant, or the walk over the entities misses the dropped record. I want equality to require the same Schema as well as the same ObjectID. GetHashCode can stay keyed on ObjectID alone. Entities that compare equal still hash equal, and the only cost is that a same-ID pair from two schemas lands in one bucket. I will update the doc summary and the comment at the Distinct call to match.

A test should provision a tenant and keep creating master configurations until one of them shares the tenant's ID. It should then read the tenant, change its Comment, update it, and check that the Comment comes back changed. I also need to look at the other callers of this comparer to confirm that none of them relies on cross-schema matching.